Reading curve rows fails, or only works by accident, under a Norwegian culture on Mono. The code looks up columns FRAARPROFIL and AARMELLOMSERIER in lower case, and that collation does not treat "AA" and "aa" as equal ignoring case. The current fix switches the whole DataSet to the invariant culture, which changes its sorting and comparison. Lookups should work in any culture while the data set keeps its normal locale. The same applies in FDVSQL and WELDEBEX.

Right after creating ds_object, the code compares "AA" with "aa" using the DataSet's Locale and IgnoreCase. If they differ, it sets the Locale to InvariantCulture. That exists only because the row reads use dr["fraarprofil"] and dr["aarmellomserier"], while the columns are upper case. A case-insensitive name lookup goes through the DataSet's culture. Mono's Norwegian collation treats "aa" as its own letter, so the names do not match. Forcing the invariant culture on the whole DataSet is too broad a fix. It changes how every string in it is sorted, filtered and compared, just to satisfy two indexer calls. The cleaner fix is to ask for the columns by their exact names, FRAARPROFIL and AARMELLOMSERIER. An exact-case match should not depend on culture, so I can drop the locale override entirely.

WELDEBEX has the same override and the same two reads, so both places change together. Names without "aa", such as intprofil and tilarprofil, are not affected. Other lower-case lookups elsewhere that contain "aa" still need a look. A test should run under a Norwegian culture and check two things: that both values read correctly from a loaded row, and that the DataSet's Locale is left at its default.